Saving an experiment's report as HTML does nothing. SaveReportAsHtml on the module controller returns without writing any files, so users end up with an empty folder. It should write one HTML page per reportable analysis instance into the chosen folder, named the same way as in the generated report, leaving out the index page.

Right now SaveReportAsHtml looks up the experiment's ControlledWorkItem, throws it away, and loops over analysisModules with an empty body, so nothing is written. CreateReportHtml already has a naming scheme for per-instance pages. I want the same names here so saved files match what the combined report links to: the module's AnalysisName in lower case, then a three-digit counter formatted with the invariant culture, then ".html". For each module I ask GetAnalysisInstances(experimentId) for its instances and keep only the IReportProvider ones. Each of those calls ReportAsHtml(path, name). The counter resets per module and only counts reportable instances, so numbering starts at 001 with no gaps.

I don't write the index page, since this method only saves the individual pages. I also add IModuleController to the class's interface list. A test should check that two reportable instances of one module produce 001 and 002, and that instances that aren't reportable are skipped.